In the Optionen form, two of the decimal-places text boxes are hooked to handlers with the default designer names textBox1_Leave and textBox2_TextChanged. Nothing in these names tells you which box they belong to, so reading or maintaining the form's code is harder than it should be. The handlers should be named after their controls, and the form's behaviour should not change.

At present TBZustandsänderung_Nachkomma.Leave is wired to textBox1_Leave. That handler casts sender to a TextBox and passes it to Nachkommastellen_Leave. TBTermochemie_Nachkomma.TextChanged is wired to textBox2_TextChanged, which is empty. The same box's Leave event already goes to TBTermochemie_Nachkomma_Leave, so the naming is inconsistent within one control. I'm renaming the two handlers to TBZustandsänderung_Nachkomma_Leave and TBTermochemie_Nachkomma_TextChanged. The designer wiring and the method declarations in Optionen have to change together, or the build breaks. A shared generic handler would also be an option, but per-control names match the existing TBTermochemie_Nachkomma_Leave.

While I'm in Optionen, I'll fold the cast into the call to Nachkommastellen_Leave. I'll also drop the cthis field, which is assigned `this` in the constructor and otherwise looks unused; that still needs a search to be sure before I remove it. No behaviour should change. Building the project and checking that leaving the Zustandsänderung box still runs Nachkommastellen_Leave is the test that matters.